The usage-preference-patterns event provider is missing the fields behind its connection point, its container and its list of sink helpers, and it has no teardown routine. Its constructor and its other members already use this state, so the class is incomplete. Disposing the provider should detach every subscribed sink from the COM server and release the connection point.

The constructor already casts its argument to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The doc comment on the initialisation routine refers to looking up a connection point and starting a helper list. Yet the class has no declarations for m_ConnectionPointContainer, m_ConnectionPoint or m_aEventSinkHelpers. Dispose probably calls a Finalize method, as it does in the sibling providers, but that method does not exist here. I am declaring the three fields with the same types the sibling event providers use: an ArrayList and the ComTypes connection-point interfaces. I am also adding the same cleanup method, so that all the providers stay uniform rather than this one getting its own pattern.

The cleanup takes a lock on this and does nothing if no connection point was ever obtained. This covers a provider that is disposed before anyone subscribes. Otherwise it calls Unadvise with each helper's m_dwCookie and then calls ReleaseComObject on the connection point. Any exception is swallowed, so teardown against a server that has already gone away does not throw out of Dispose. A test should subscribe several handlers, dispose the provider, and check that each cookie is unadvised once and the connection point is released. It should also check that disposing a provider with no subscriptions is a no-op.